The connection-manager client for the OCT engine controller has drifted from the shared data contract. It still uses names for the instance type, the external-fundus-image event, the auto-polarization operations and the image-settings instances that the contract no longer uses, so it probably no longer builds against it. The client also exposes fewer motors than the service host registers: the polarization, light source, chinrest, fundus camera, lens and chinrest X/Y/Z motors cannot be reached from the client. The client should match the contract names and offer every motor the host can register.

Today OctEngineControllerClient passes InstanceType.OctEngineController to its base constructor. In its event dispatch it matches on AcquisitionControllerEventType.UseExternalFundusImageValueChangedEvent. It indexes _operationIndex with OperationInstanceId.AutoPolarizationSingle and AutoPolarizationSingle2, and creates its three ImageSettingsClient instances with ImageSettingsInstanceId.LoReFo, Oct and Fundus. The contract side now spells these members differently. The sibling clients are moving to the same naming: ChinrestClient uses InstanceType.Chinrest and ChinrestEventType.EyeSensorStatusChanged, OperationClient uses InstanceType.Operation, and the session's subscribe switch uses InstanceType.Controller. So this file has to follow. The new names are Controller, UseExternalFundusImageValueChanged, AutoPolarization and AutoPolarization2, and LoReFoImageSettings, OctImageSettings and FundusImageSettings.

I could add old-name aliases to the enums so this file builds unchanged. That would leave two names for every member in a contract that is shared across the wire, and the other clients are already being renamed. I would rather update the references. Only the names change. The values that reach the server must stay the same: the AutoPolarization property still returns the single-polarization operation, and the fundus event still raises _useExternalFundusImageValueChangedEvent. The calls in InitializeOperations that register those operations need the same rename, or the property lookup and the registration would use different keys.

The motor gap is a separate problem. On the host side, a dictionary maps MotorType to MotorInstanceId for CornealLens, the three CHINREST axes, BeamTranslator, FocusMotor, FundusMotor, ArenaTranslator and ArenaLift. Each one is registered only when OctManager.OctEngineController.Motors contains it. Lens was already registered before that block. The client's InitializeMotors ends with ReferenceArm, ArenaTranslator and ArenaLift. I want to add Polarization1, Polarization2, LightSource, Chinrest, FundusCamera, Lens, ChinX, ChinY and ChinZ, each paired with the matching MotorType. For the chinrest axes those are CHINREST_X, CHINREST_Y and CHINREST_Z, the same members the host uses. I am keeping to the existing pattern of explicit InitializeMotor calls instead of asking the server for its motor list. A lookup would add a round trip and change the shape of the client, and the explicit list is easy to check against the host's list. I have to be careful not to add ArenaTranslator or ArenaLift a second time. I should also check the earlier part of the method so I don't repeat any motor already initialized there.

The contract's MotorInstanceId gains LightSource, Chinrest, FundusCamera, Lens and the others, with a comment saying each id must stay unique across the instance-id enums. I need to check that the enum values there really do not collide with ids in the other enums.

The main edge case is hardware that lacks one of these motors. The host skips registration in that case, so the client will hold a MotorClient whose id the server does not know. I need to look at what InitializeMotor and the first call on such a client do: whether they fail quietly, throw when used, or throw at construction. Construction must not throw for a missing motor, or every instrument without a chinrest would fail during initialization.

A test should build the client against the updated contract and check three things. The AutoPolarization and AutoPolarization2 properties return the operations registered under those ids. A UseExternalFundusImageValueChanged record raises the client event. Each new MotorType resolves to a motor client with the expected instance id. It should also run against a host configuration missing some of these motors, to confirm that initialization still completes.